The tutorial window scripts, HackingTutorial among them, are hard to read because of casts that do nothing. Numeric literals are wrapped in (float) where a float is expected anyway. The character taken from "\n" is cast to System.Char, although it already is one. GameObject.Find results and MessageFrom are cast to GameObject. I'd like these scripts cleaned up so the code says only what it means. Every behaviour must stay exactly as it is: window placement and size, GUI layout widths and heights, label loading, and the camera-target and in-game-menu checks.

HackingTutorial builds its window from literals that are all cast to float. The windowRect is a Rect at 0, 375 with size 260 by 250, BoxWidth is 50, and GUILayout.Height and GUILayout.Width get 65 and 130. SetLanguage splits the label text on a character written as (System.Char) "\n"[0]. IsCameraViewingMessageFrom compares the camera target against (UnityEngine.GameObject) MessageFrom. OnGUI tests a GameObject.Find result that it first casts to GameObject. None of these casts changes a type that the compiler would not already reach, so they are noise. It looks like the other tutorial classes were written in the same style, and the sibling scripts carry the same pattern.

Each removal relies on an implicit conversion or on the expression already having the target type. An int literal converts implicitly to float, so the Rect constructor and the GUILayout options get the same values. Indexing a string gives a char, so the separator array holds the same '\n'. GameObject.Find is declared to return GameObject, and UnityEngine.Object's implicit bool conversion still applies when it stands alone in the if condition. The one cast I look at more carefully is the one on MessageFrom. If its static type were something looser, the cast would decide which == overload runs, and removing it would swap Unity's overloaded equality for reference equality. MessageFrom is probably declared as a GameObject, like its use elsewhere in these classes suggests. I still need to check its declaration before dropping the cast. If it is anything other than a UnityEngine.Object type, the cast should stay.

I am only removing casts, not restructuring. IsCameraViewingMessageFrom keeps its roundabout form, a ternary that yields 0 or 1 and is then compared with != 0. Rewriting it as a plain comparison would be cleaner, but it is a separate change and would make this one harder to review as behaviour-neutral. The same goes for the double GameObject.Find call in OnGUI and the Split on "\n" alone. The comment beside the Split says it leaves a trailing '\r' on CRLF files. That behaviour does not change here, and any fix to it belongs in its own change.

I am making the same cleanup across the sibling tutorial scripts so the family stays consistent. MiningLootCargo gets the identical edits, including its Width(120) button. TradeAndModTutorial drops "as T" after the generic GetComponent<T>() calls, which already return T. It also drops float casts on Screen.height and mousePosition components, where int-to-float conversion and the float Vector3 fields make them redundant. DroneTutorial drops the (int) on val, which is probably already an int, and the (GameObject) and (Transform) casts on Find and CamC. In each file I check that the surrounding expression still resolves to the same overload.

One subtle point is integer arithmetic. In TradeAndModTutorial, Screen.height minus windowRect.height still promotes to float, because windowRect.height is a float, so the y position is unchanged. In HackingTutorial no arithmetic depends on the removed casts; they all sit on single literals or single expressions.

A test or careful check should pin down the things that must stay the same. After initialisation, windowRect should still equal a Rect at 0, 375 with size 260 by 250, and BoxWidth should still be 50. SetLanguage should still put label rows 653, 654 and 226 into Hackingmethods_, Hackingtarget_ and TutorialText. IsCameraViewingMessageFrom should return true exactly when the CameraNumpadMove target is MessageFrom, including the case where MessageFrom has been destroyed, where Unity's equality matters. OnGUI should still return early while the in-game menu's showGUI is set. A clean compile with no new warnings is the first signal.